After creating a PDF from a report, the row and page counters it shares with printing are left where the PDF finished, so a print that follows starts mid-report. Creating a PDF should reset these counters just as printing does, so both outputs can be produced from one report in any order.

The PDF path builds a PdfPrintDocument and hooks it to printDoc_PrintPage, so it shares rowPos and PageNo with printing. Only the PrintPage handler is attached, though. The reset at the end of a print probably lives in printDoc_EndPrint, which the PDF document never calls. So after CreatePdfFile the counters keep their last values. The comment there even says the counters "must start from their initial values", which the code does not ensure. I'll attach printDoc_EndPrint to pdfDoc.EndPrint as well. Resetting by hand inside the PDF method would be a second copy of the logic that could drift away from the print reset. I'll also update the comment.

The test should create a PDF into a temp path and delete it afterwards. It then checks that rowPos and PageNo are 0, then prints through a PreviewPrintController. The expected Pages value becomes 2, one page for the PDF and one printed. The test should assert that the preview still holds a single page and that the counters are 0 again.